In the ball-deflection code, the two velocity-reflection helpers store their result in a local variable and return it on the next line. This is a small cleanup pass across the project. The goal is to make these helpers return the expression directly so they read more cleanly, with no change to behaviour.

Both reflection helpers compute `Ball._.vel - cor * impact` into a local `reflect` and then return it. The first one does this only when `vcomp < 0`, so it acts only on inward motion. Otherwise it returns `Ball._.vel` unchanged. The second computes `deflection` from `p.normalized`, takes the dot product into `vcomp`, scales to `impact`, and then reflects unconditionally. The temporary adds nothing. It is the same return-a-named-temp pattern being tidied elsewhere in this pass, alongside the redundant casts.

I'll return the expression directly in both places. I'll keep `impact` as a named local because it documents the physics step. The `vcomp < 0` branch and the else path stay exactly as they are. Float evaluation order is unchanged, so results should be bit-identical. Nothing else depends on the name `reflect`, since it is local. No new test is needed beyond existing behaviour checks. A quick sanity test could confirm that an inward-moving ball still gets reflected, and that an outward-moving one in the conditional helper keeps its velocity.